The HTML report renderers all fetch their localized text and template keys from the shared string resource table, but they call the lookup under different names. Some renderers use one name, and at least one other uses a short name that is hard to understand. A reader cannot tell that these calls do the same thing, and searching for every resource lookup means knowing every alias. The lookup should have one clear, descriptive name that every renderer uses, including the table renderer. The reports' output must not change.

The table renderer builds its report from many lookups into `Resources2`. Each lookup is keyed by a numeric id such as 475924672 or 475936569. The results feed `HtmlTemplates.GetTemplate`, `SetReportTitle`, the value format string, the cell separators and the final page wrapper obtained through `GetHelpManager().GetTemplate`. Every one of these lookups currently goes through `Resources2.GetString`. `HtmlReport` performs the same kind of lookup through `Resources2.bft`, using several of the same ids, 475924672 and 475938663 among them. `DiaryReportRenderer` and `ScheduleHtmlRenderer` use `GetString`. So a single operation, turning a numeric id into a string, appears under at least two names. Anyone reading `HtmlReport` next to this file cannot tell that they share one mechanism.

I want one name for the lookup. `ResolveString` says what the call does: it takes an id and resolves it to the string. I am renaming at the call sites instead of adding a thin wrapper and leaving the old names in place. A wrapper would keep both spellings alive in the renderers, and the confusion would remain. Once no caller uses `GetString` or `bft`, the old entry points on `Resources2` can probably be dropped. Before dropping them I still need to search the rest of the project for other users.

In this renderer the edit is mechanical. Every `Resources2.GetString(id)` becomes `Resources2.ResolveString(id)` with exactly the same id. The call nesting stays as it is, and so do the literal `"}"` and `"]"` strings mixed in with the lookups. The numeric ids stay opaque. I do not touch or reinterpret them, because the output depends on the resource table resolving them exactly as before. The surrounding logic also stays as it is, since it is outside this task. That includes the `metrics.Count == 0` branch, the loop over selected food items, and the comparison of each total against `DiaryDocumentManager.ScaleFactor`.

Several other files have to change together with this one. `DiaryReportRenderer`, `ScheduleHtmlRenderer` and `HtmlReport` get the same treatment, and other renderers or helpers that call the old names probably need it too. `Resources2` itself has to expose `ResolveString`. It must give the same result for a given id as the old methods did, so that moving a call from `GetString` or `bft` to the new name cannot change any report. I still need to confirm that `GetString` and `bft` really resolve ids the same way before treating them as one operation. If they differ, the `HtmlReport` call sites need more care than a rename.

Edge cases are few because no ids or arguments move. The risks are a missed call site, which either still compiles against an old name or breaks the build if the old name is removed, and an id that gets mistyped while editing. The rename touches a lot of numbers that look alike, so I will check each one against what was there before. Templates that pass values to `string.Format`, such as the row template with its food name and amount arguments, also need the same argument order afterwards.

For tests, I want to render the table report for a fixed profile and document and compare it with the HTML produced before the change. That includes the empty-metrics template path and a row in which a total equals `ScaleFactor`. Doing the same for the diary, schedule and grouped reports would pin down that the unified lookup resolves every id identically. A build-level search for remaining uses of `GetString` and `bft` on `Resources2` will show that the unification is complete.